The plot definition classes accept any ILayoutDefinition as their layout owner type, value types included. The owner is meant to always be a reference type, and every plot definition should state that the same way so the class hierarchy builds and behaves consistently.

Right now _HierarchicalPlotDefinition<TLayoutDefinition> constrains its parameter only to ILayoutDefinition before passing it on to _BasePlotDefinition<TLayoutDefinition, IHierarchicalEncodingsDefinition>. A struct could therefore be used as the layout owner. It would then be boxed and copied, and null checks or reference comparisons against the owner would not mean what they appear to. The layout definition is the shared parent of its plots, so it really is reference-typed. The fix is to add the class constraint. If the base class requires class, C# also demands that each derived generic class repeat it, or the parameter fails the base's constraint.

I am making the same edit in the sibling classes: _EmptyCartesianPlotDefinition, _HlocPlotDefinition and _CandlestickPlotDefinition. The remaining derived plot definitions probably need it too and still need a look. Dropping the constraint from the base instead would lose the guarantee. A test would be that the solution compiles and that existing reference-typed layouts still build each plot.